When a player already has a saved account, pressing Start still asks for an account if none was typed in this session. A saved account should be used as it is, so a returning player can log in without entering their details again.

On "LoginBtnClickEvent", AccountBtnIsUse is set to its current value OR-ed with whether LJUIDataLoginAccount.Instance.account is empty. The panel already clears AccountBtnIsUse when a saved account exists. But the saved name and password are never copied into LJUIDataLoginAccount, so the account there stays empty. That forces AccountBtnIsUse back to true, and Start asks for an account anyway. The fix belongs in the click handler. When AccountBtnIsUse is false and no account is entered yet, I read "userName" and "userPassword" from LJPlayerSetting with GetField<string>(…, false) and fill in the account data before that check runs.

There are a few edge cases. An account the player typed in must not be overwritten, and that is why the code fills in only an empty one. If the saved name turns out empty, the existing expression still sets AccountBtnIsUse and asks for an account. A test should check that Start with a saved account logs in using those credentials and does not open the account panel. It should also check that nothing is loaded when AccountBtnIsUse is already true.